TenaTBLMake builds its list of unplaced pieces with two near-identical loops: one for elective groups when gintShiteFLG is 3, and one for ordinary class slots when it is 0. Any fix to the eligibility test has to be made twice, and the copies can drift apart. I want one loop to handle both kinds of table, with the same pieces collected in the same order as now. It belongs with the wider cleanup that removes similar duplication in the grid I/O and placement helpers.

Right now TenaTBLMake branches on Define.gintShiteFLG. For 3 it walks Define.Sentaku from 1 to gintSJyugyo and checks fBolCanPlace(2, i). For 0 it walks Define.ClassSlots from 1 to gintJyugyo and checks fBolCanPlace(1, i). Inside, both branches do the same thing: for each e up to numMAX, an entry whose intKnum equals intJnum and whose intDnum(e) is 0 is added through fTenaOf with the matching kind code. Only three things differ: the kind code, the array and the upper bound. So I can compute sj (2 for flag 3, 1 for flag 0), point a local array at Sentaku or ClassSlots, and pick the bound with If. The other option would be a separate helper that takes the kind as a parameter. For a single call site that seems heavier than needed.

This relies on Sentaku and ClassSlots having the same element type. They are both typed as Define2.TblAllJYUGYO, and I should confirm that. The local array is an alias of the same array reference, not a copy, so reads see the current data. Other flag values must still fall through to whatever follows the If, so the combined condition has to be OrElse over exactly 3 and 0. Sibling modules are getting the same kind of consolidation: shared CRLT grid I/O, and placement going through TENAOSI.sTeiIN_Next. A test should check that for each flag value the produced TenaTBLs match the old output in both content and order.